When every double page of a book ends up with both halves empty, cleaning it up leaves the page list as Nothing instead of an empty list. Such a book should save and reload as an empty book. Code outside the book class also needs to be able to run this cleanup.

Cleanup in clsBook builds NewPagesList. It starts as Nothing, and only the double pages that still have a left or right ID are copied into it. Then it assigns that result to Me.PagesList. If no page survives, the array is never created, so PagesList becomes Nothing. The loop over Me.PagesList that reads pixel sizes would then iterate over Nothing, and probably saving and loading the book, and anything that counts pages, would not see an empty book. I could guard every caller against Nothing instead. Normalising at this one point, with If(NewPagesList, New DoublePage() {}), is simpler and keeps the invariant inside the class.

Cleanup is currently Private. I am making it Public so code outside the class can run it, probably after the new edit and insert features remove halves. That call site still needs a look. A test should take a book whose double pages all have empty left and right IDs, call Cleanup, and check three things: PagesList is an empty array rather than Nothing, the page count is zero, and a save-then-load round trip still gives an empty list. Books with surviving pages should keep only those.